On the encrypted connection path, a blank SQL Server user name should mean Windows authentication, as it does on the other path. Today the connection string still forces SQL authentication, so connecting without credentials fails. Blank credentials should connect with integrated security.

When the connection string is built with encryption, the code adds User ID and Password only if a user name is set. It then adds "Integrated Security=False;" unconditionally, after Data Source, Initial Catalog, Packet Size and Connect Timeout, and before Encrypt. So even with no user name the string asks for SQL authentication, with no credentials to go with it. I move that setting into the user-name branch. A blank user name then falls back to integrated security, which is probably what the other branch does.

A blank user name also has an edge case. By its own comment, Secure returns null for empty or whitespace input. Unsecure passes its value straight to Marshal.SecureStringToGlobalAllocUnicode, which probably throws on null. I make Unsecure return "" for null and update the Secure comment to say so. The test sets the user name to "".Secure(). Before that it asserts that Encrypt=True is present; afterwards it asserts that SqlConnectionStringBuilder reports IntegratedSecurity as true, then calls Db.Connect().